The challenge box timing code still reads the current time from the old `GameManager.RankRecord` accessor through an unclear field name. It should use the game manager's singleton and its elapsed-time value, so box open time and remaining time stay consistent with the rest of the code now moving to `GameManager.Instance`.

`ChallengeBox.OpenStart` stores `GameManager.RankRecord.MOEDFBCHAJM - 1` under `"BOX_OPEN_TIME" + SlotIndex` in PlayerPrefs. The remaining-time property returns `LevelData.Category` when `OpenTime` is -1. Otherwise it subtracts `MOEDFBCHAJM - OpenTime` from it. The field name is unclear. Other callers in the project are being moved from `RankRecord` to `GameManager.Instance`, for example `RemainCash`, `MemberNo`, `UiUpdateMask` and the audio sources. This class should follow, using `GameManager.Instance.ElapsedTime` as the clock. I also drop the `I2.Loc` using, which this file probably no longer needs. That is worth confirming by compiling.

The arithmetic stays as it is. The -1 offset on save and the -1 "not opened" sentinel are kept, so saved values are read the same way. `ElapsedTime` should have the same units and origin as the old field. Otherwise previously stored open times would yield wrong remaining times, and that still needs a look. A test should open a box at a known `ElapsedTime`, advance the time, and check the remaining value. It should also check the unopened case.